In the export routine that writes each row to an Excel sheet, the local variables holding the transaction information template and the current-account transaction type have cryptic short names (gitem, glcd). This makes the C/D swap for negative values and the "*" substitution hard to follow. The routine should read clearly, with every exported cell value staying exactly the same.

Today the method copies exportRow.TransactionInformation into gitem and exportRow.CurrentAccountTransactionType into glcd. When exportRow.Value is negative, it swaps "C" to "D" and "D" to "C" and leaves any other letter alone. It then replaces TRANSACTION_INFORMATION_MACRO_CURRENT_ACCOUNT in gitem with glcd and writes the result to column 0. The logic is fine. The trouble is that the names carry no meaning, so a reader has to work backwards from the assignments to see that glcd is the debit/credit letter. I rename them to transactionInformation and currentAccountTransactionType, after the properties they come from. This is the same cleanup going on elsewhere, for example foo becoming utcNow and odays becoming expirationDays. I keep the structure, the string comparisons and the Replace call as they are, and I don't fold the swap into a helper, because the aim is a pure rename.

The edge cases don't change. A zero value is not swapped, because the condition is strictly less than zero. Letters other than C and D pass through. A template without "*" keeps its fixed text. Because the names are local, nothing outside the method needs to change. A regression test should pin down column 0 for a positive C row, a negative C row (which should give D), a negative row with some other letter, and a template without the macro.